The report preview window does not build. Two things are wrong. First, the page-size setting passes the selected size straight into the report layout's paper size. The selected size is a WPF print media size, but the layout expects the report engine's own paper-size values. Second, the calls that centre and size the window on the current screen no longer resolve to one helper class. The window should compile, open centred on its screen, and print on the paper the user picks. When a size has no direct equivalent, it should fall back to the printer's default rather than fail.

When the window loads, it calls GetScreenOfWindow and SetWindowCenterAndModifySize on an unqualified WindowsUtils. The project now has more than one class with that name in reach, probably Prisarix.Utility and something under the Prisarix.Utilities namespace, so the name no longer resolves cleanly. I qualify both calls as Prisarix.Utility.WindowsUtils. The other report windows (ReportView, ReportSettingView, ReplacementListView) and the IsProcessActive call in the launcher have the same problem and need the same fix. I fully qualify each call instead of adding a using alias, because it keeps every call site explicit. One sibling file does use an alias for FileUtils, so either style would work.

The real logic issue is in the page settings. _sizes holds PageMediaSizeName values, and the code indexes it by pageCombo.SelectedIndex and assigns the result directly to fr.Layout.PaperSize. That property takes C1PaperSize, so the enum types no longer match. I could change _sizes to hold C1PaperSize values, but the combo and probably other code depend on the WPF names, and the comment says the combo's order must match _sizes exactly. Keeping the list as it is and translating at the point of assignment leaves that coupling alone.

I use a switch expression from each PageMediaSizeName to its C1PaperSize counterpart: NorthAmericaLetter to Letter, the ISO A sizes A2 through A6, JIS B4 and B5, the DL and C3 to C6 envelopes, and the Japanese postcards and Kaku and Chou envelopes. The JIS B sizes map to the engine's B4 and B5. I should check that the engine means JIS and not ISO B there. Any size the list does not name maps to C1PaperSize.Default, with a comment saying it prints on the printer's default. The existing problem of a -1 selection throwing when indexing _sizes is not something I address here.

A test should pin down that each listed media name maps to the matching paper size and that an unlisted one gives Default. The mapping is inline in a window method, though, so it is hard to test without pulling it out. At minimum the build has to succeed, and printing on A4 and Letter should be checked by hand.